Job start and end times in the scheduled job list come out wrong when the host sends a time without its leading zeros. For example, "1500" is read as 15:00 rather than 00:15:00. Jobs that run shortly after midnight show false hours. These times must be read as hours, minutes and seconds.

Right now the job-list parsing fetches the start and end fields with Converters.GetString on record at parseIndex + 7 and + 8. It hands that raw string to parseiSeriesTime. The host drops the leading zeros of an *HMS value, so a four-digit "1500" is taken as *HM and becomes 15:00. The padding fix belongs in the record-based overload of parseiSeriesTime, which pads to six zeros before parsing. That keeps the "-1"/"0" guards, which still compare the raw string, working unchanged. So I should call parseiSeriesTime(record, offset) here and not pad inline. Otherwise the padding rule lives in two places.

The group-date rebasing onto jobGroup.ScheduleTime.Date stays as it is. Other callers that still pass a plain string probably need a look too. A test should send "1500" as a job's time field and pin it to the day plus fifteen minutes. It should also check that "-1" still leaves the time at DateTime.MinValue.